Test Me probably breaks for a brand-new user who hasn't picked an instrument yet: hearing silence or a different scale there should still say so, offer to try again, and store nothing. I want the existing test to cover that no-instrument start too.

The Test Me test for hearing silence or another scale runs today only with whatever instrument the syllabus user already has. A new user starts with Instrument at -1, and the view model's octave calculation dereferences the instrument. It also reads DB.GetCurrentUser().Instrument directly, so the no-instrument path is untested. The other fixes make that path fall back to the scale's own StartOctave and to -1 for the scale update lookup. This test should prove the flow holds up.

Rather than write a separate test, I'll add a boolean to the existing theory and a third case: silence with no instrument. Inside WithSyllabus I set the current user's Instrument to -1 and save it through DatabaseService before tapping Test Me. WithSyllabus should probably restore the user afterwards, but that needs a check. The assertions stay the same: the page says it heard nothing, offers a retry, and no record is stored.